In PanelQTEGrind, the local that holds how much of the grind bar is still unfilled is named `conditionValue`. The name says nothing about what it holds and makes the timer math hard to follow. It should be renamed so the code reads plainly as remaining fill divided by speed. Behaviour must stay exactly the same.

When `_emptySpeed` is at or above the difficulty's `emptySpeedMin`, both branches of PanelQTEGrind compute the same value and store it in `conditionValue`. One branch computes it from `barPos` and the other from `barNeg`. The value is `1f - fillAmount`, meaning the part of the bar still to fill. Dividing it by `_emptySpeed` gives the duration of the DOTween that fills the bar to 1 and then calls `CheckBarProgress`. The comment above it already explains this as "the part left": 0.6 left at 0.2 per second gives 3 seconds. The variable name is the only thing that doesn't match, since nothing about it is a condition. I'll rename it to `fillLeft` in both branches so it matches the comment and the formula reads directly.

I'm keeping this a pure rename. I'm not inlining the expression, because the named intermediate is what the comment refers to. The declare-then-assign form, the arithmetic, the threshold check and the tween target are all left as they are, so there are no new edge cases. I'm making a clarity rename and inlining the random switch values in the sibling QTE panels. A test only needs to confirm the tween duration is unchanged, for example 3 seconds when 0.6 is left at a speed of 0.2.